The account card view model on the dashboard no longer fits the way the rest of the view models are being built. It still raises property changes through the older `SetField` helper, while the other view models are moving to the standard MvvmCross `SetProperty` method. It also cannot see the mediator interfaces, which now sit in their own namespace, so it will not compile alongside the other files. I want this card brought in line so the project builds again. Binding behaviour for the account, amounts, dates, view states and messages must stay exactly as it is.

Today every setter in this card view model calls `SetField(ref field, value)`. That covers `Account`, `AccountLinks`, `TotalAmountDue`, `AccountNumber`, the due, pending, auto-pay and last payment date texts, `DashboardCardViewState`, `SystemOfRecordState`, `BigMessage` and `SmallMessage`. The view models around it, such as the factor, welcome carousel card and login view models, are switching to `SetProperty`, the notify helper the MvvmCross base types already provide. The mediator interfaces like `IPaymentsMediator` are also being resolved from `PrisaLix.Mobile.Core.Interfaces.Mediators`. This file still uses a mediator through the old `Mediators` import alone, so I add the new `Interfaces.Mediators` import next to it. I keep the old import because it may still supply concrete types.

I replace the helper call one for one and do not touch the properties themselves. Each setter keeps its backing field and stays in the same place. Using the framework method instead of a local wrapper leaves one notify path for all view models. The change need not be made across every view model in this family at once, because one file left on `SetField` still builds as long as the helper exists. The one difference I still need to check is equality. `SetProperty` only raises `PropertyChanged` when the value actually changes, and it takes the property name from the calling member. If `SetField` always raised the event, a binding that relied on re-setting the same value to refresh the view would now go quiet. The date and message strings are the likeliest places for that to matter.

A test should pin down three things. Setting each of these properties to a new value raises `PropertyChanged` once, carrying that property's name. Setting `Account` or a date text to its current value raises nothing. The private setter on `Account` still notifies as before.